The partial-failure response status is written as the bare number 1002 in several operation classes. That includes the two places here that check src3StatusList for a mix of 1s and 0s. Readers can't tell what the number means, and copies can drift apart. It should come from a single named definition shared across the service.

Right now, when src3StatusList contains both 1 and 0, ret.status is set to the literal 1002. This happens in two separate branches. The same literal also shows up in other operation classes for partial-success cases, such as the keyword lookup and the alliance/search account status updates. Each site repeats a magic number that only a nearby comment or error code explains.

I'll point every one of them at Constants.ResponseStatus.PARTIAL_FAIL. This file already sees Constants unqualified, and one of the other files reaches it through entity. I'm leaving the surrounding conditions alone, including the else-if branch where no 1 is present. The constant has to carry exactly the value 1002, because clients compare against that number. Other status literals in this file probably deserve the same treatment, but I'm keeping the scope to 1002. A test should confirm that a mixed list still produces status 1002.